The factories that build model items need a few helpers in the shared extensions to work reliably. The child namespace for a complex type should be built from the type's own namespace and name. Info logging should accept message parameters inline. A factory's result should be readable directly as the complex type it builds.

`CreateChildNamespace(this ComplexType)` currently hands `item as TypeRef` to the TypeRef overload. Its result therefore depends on that conversion. If a ComplexType is not a TypeRef, the overload probably receives null, and the namespace is not derived from the item at all. Factories such as the event rule one call `eventRuleComplexType.CreateChildNamespace()` for every member they add. I would rather build the namespace from the complex type's own data: parse `item.Namespace` with `FormalNamespace.Parse`, append `item.Name` through a new `FormalNamespace`, and return its string. That removes the dependency on the cast and the other overload.

`LogMessageInfo` takes a `string[]`, which forces callers to build an array. Marking it `params` lets them list parameters inline, and existing array callers still compile. I'm also adding a `Result` extension on `GetItemResult` that returns `Result<ComplexType>()`, so callers needn't repeat the type argument.

A test should pin the child namespace of a complex type with a known name and namespace. The new font factory test covers the built type's name, namespace, Locked flag and FontFamily value.